The till code spells the same values out as bare literals in many places. The hub port 47821 is repeated in the startup default, the pairing screen and the hub server. The backup reasons ("before-update", "shift-close", "auto", "manual") and the "--restarted" flag are also repeated. If one copy drifts, backups get misfiled or the hub listens on a different port from the one stations expect. Each value should be defined once and shared.

Today App holds its startup default ModeSettings with a literal 47821. It checks e.Args for the literal "--restarted" to lengthen the mutex wait, and it calls maintenance.Backup with the string "before-update". BackupPolicy only treats reasons in BackupWhy.All as known and falls back to "manual" otherwise. It also keeps before-update backups by comparing Why against that same literal. A typo in any caller would therefore quietly rename the backup as manual and break the retention rule. The port is repeated in the same way in PairingViewModel, HubServerOptions and HubServer.

Since BackupWhy already exists, I'll point every caller at its members: BeforeUpdate, ShiftClose, Auto and Manual. I'll add a DefaultPort constant on ModeSettings, which is the record that carries the port, and use it as HubServerOptions' default parameter, so it has to be a compile-time const. The restart flag should live beside AppRestart, which probably also writes it when relaunching. That file still needs a look to confirm that it uses the same constant. Behaviour must not change, so a test should pin DefaultPort to 47821, check that BackupWhy.BeforeUpdate still produces the same file name, and check that an exact "--restarted" argument is still recognised.